The two scene-loading paths in LevelManager each assign the result of instantiating the scene prefab to a local variable that is never read afterwards. That leaves compiler warnings and dead code. The scene should still load exactly as it does now, only without the leftover variable.

In both loading methods, the scene prefab returned by ResourceManager.GetResource(level.SceneID) is instantiated at the origin with no rotation. The result is cast to GameObject and stored in obj, and nothing reads obj afterwards. The level prefab is handled differently: it goes into LevelObj, which is kept. The scene instance is just placed in the world, so the local is dead and only produces an unused-variable warning. The fix is to call Instantiate and discard the result. Keeping the variable and using it has no purpose here, and removing the cast has no effect because nothing consumes the value.

This is part of a wider cleanup. ResourceManager.GetResource collapses a pointless null-coalesce into a direct return, and other classes lose redundant returns, a ternary and an explicit object base. Behaviour should stay the same. A quick check is that both entry points still produce the scene instance at the origin, and that LevelObj and SetBottle behave as before.